The loot test only checks that a dropped orb lands and hovers on the far orb, which the hero never reaches. For the near orb it only checks that the orb was picked up at some point. I want the test to show that a nearby orb also settles into its kinematic hover at the expected height first. The hero should then collect it only once they actually walk up to it. The test's timing should still cover the far orb expiring uncollected.

Today the test spawns one orb 3 units from the hero and one 40 units away. After half a second it checks that the near orb has risen above 0.8. After another 2.5 seconds it expects 5 blue energy, the near orb back under the pool, and the far orb kinematic and hovering between 1.1 and 1.7. The hover check therefore only ever covers an orb the hero ignores. Whether the near orb went through the same land-then-hover sequence before pickup is never checked. Ground contact is also changing: only a fall faster than the landing speed sends OnCollisionEnter, and slower bodies just rest without it. So I want the test to pin down that the near orb really lands and hovers.

I'll shorten the first wait to 0.3 seconds. After a further 1.5 seconds I'll assert that the near orb is kinematic and in the 1.1–1.7 band. Then I'll place the hero 2 units from the orb's ground position, using ToZeroY so the hero stays on the ground, and run one second before checking the pickup. The far orb keeps its active and kinematic checks. Its height check moves to the near orb.

The final wait drops from 5 to 4 seconds, so the whole run is a little shorter. The far orb's expiry time still needs a look to confirm it falls inside the new total.